In the Caxixi studio sound player, Stop only asks for playback to end and the sound keeps going briefly afterward. If a loop is stopped right after it starts, before the sound has actually begun, it can keep playing. A Load or Play that follows a Stop at once can also meet a player that is still sounding, with the old playback thread still working it. After Stop, the player should be silent straight away, a stopped loop should stay stopped, and the next Load or Play should start cleanly.

Right now Stop only clears the volatile _Playing flag. The worker thread, in PlayThreadFunction, polls that flag every 100 ms and stops the sound when it sees it cleared. So Playing is false while audio may still be ending. For a loop, the worker calls PlayLooping, which returns at once. If Stop comes before the worker reaches that call, the loop starts after the stop was asked for. Play also starts a fresh worker without waiting, so an old worker that is still winding down and a new one can both drive the same SoundPlayer.

I'll make Stop call _Player.Stop itself, when a player exists, so the silence no longer waits for the poll. For the loop, I'll stop using PlayLooping. Instead the worker calls PlaySync in a loop for as long as _Playing holds, one pass at a time. That way a Stop that lands before the sound has begun still ends the loop at the next check. I'll keep the started thread in a new _Worker field and Join it in Play before starting the next one, so two workers never overlap.

The Join can hold up the caller for up to one polling interval, or until the current PlaySync returns. I expect _Player.Stop to cut that pass short, but I still need to check it. The comments about PlayLooping returning at once have to be updated to match. A test should call play and then stop right away, pump for a while, and check that the device output, the played file, stops growing afterward.